The XML doc comments in EpgPanel refer to members through fully qualified documentation IDs with kind prefixes ("P:Ui.EpgPanel.EpgSource", "T:Ui.EpgPanel"). These read awkwardly and break if the class moves or is renamed. The comments should use plain, compiler-checked cref references.

Three doc comments in EpgPanel point at their targets with raw documentation-ID strings that include a kind prefix. These are the summaries on EpgSourceProperty, on EpgFontSizeProperty and on the constructor. With a prefix like "P:" or "T:" the compiler takes the cref text as written and checks nothing. A later rename of EpgSource, EpgFontSize or the Ui namespace would leave a dangling link that no one notices. Inside the class, the short names EpgSource, EpgFontSize and EpgPanel resolve on their own. Using them lets the compiler check each reference and makes the source easier to read.

This touches only comments, so runtime behaviour stays the same. The DependencyProperty.Register calls, their StringDecoder-based names and the default metadata (null and 18.0) all stay as they are. The one thing to watch is that each short name resolves to the intended member. EpgSource and EpgFontSize are probably the CLR property wrappers declared in this class, and I should confirm that before relying on them. A build with documentation output enabled is the right check: it should give no unresolved-cref warnings for these three comments.